Loading saved player statistics is fragile. If the saved JSON is malformed or lacks the expected "scores", "boosts" or "tiles" entries, the parser throws a cast exception. If the scores list is empty, the average score comes out as NaN. Bad or empty saves should be handled gracefully and should not crash the game or produce a garbage average.

Right now buildStatisticsObjectWithJSONString hard-casts the result of MiniJSON.jsonDecode to Hashtable. It then casts statsObject["scores"] to ArrayList, and probably casts the boosts and tiles entries too. Any malformed string, or a missing or mistyped key, throws an InvalidCastException or a null dereference. The doc comment even says so. After summing the scores it divides _averageScore by scores.Count unconditionally, so an empty array turns the average into NaN.

I'll switch the top-level cast to an `as Hashtable`. I'll also check up front that "scores" is an ArrayList and that "boosts" and "tiles" are Hashtables, and return null if any check fails. Checking once at the entry is simpler than guarding each later cast, and it means the method never returns a half-filled object. The average division only happens when scores.Count > 0, so an empty save leaves the average at 0. I'll update the doc comment to say null is returned. Callers of this method still need a look, since they may assume a non-null result. Tests should cover invalid JSON, a non-object root, a missing or wrongly typed key (each should give null), and empty scores (average should be 0).